Deleting an area removes only the area and its direct children, so grandchildren and deeper descendants stay behind as orphans pointing at areas that no longer exist. A delete request for an area id that does not exist crashes instead of returning to the list. Deleting should remove the whole subtree, and a missing id should just go back to the area list.

The delete branch loads the area with a "select top 1" on DB_Area and reads dt.Rows[0] for parentid and typeid without checking that a row came back. A stale or invented areaid therefore throws. When there is no row, I redirect to area_manage.aspx and end the response. Then the code deletes the row itself and runs a second delete for rows whose parentid equals that id. That second delete goes only one level down, which is why deeper descendants survive.

I could loop in C#, fetching children level by level and deleting as I go, but that costs many round trips and adds code. A single recursive CTE seeded with the areaid can collect every descendant id, then delete where parentid is in that set. Seeding from the literal id means it still works after the parent row is gone. UNION de-duplicates, so a bad parent cycle should not recurse forever. I still need to check that the database engine accepts the "with recursive" form, since this page also uses "top 1". A test should build a three-level tree, delete the top node, and confirm every level is gone while sibling branches stay. It should also confirm that a nonexistent id redirects cleanly.